The second comic panel has all the per-step animation pieces: showing and hiding panels, loading textures, fading and scaling, changing the text and showing the continue prompt. Nothing assembles them, though, so the panel cannot actually play its steps. Callers need to be able to tell the panel which step to show, the way the first comic works. Steps 0 to 4 should each reveal a panel with its text line. Step 5 should fade everything out and then fire the trigger. Step 99 (skip) should fire the trigger at once. Moving to a new step must stop the previous step's animation.

The panel already stores the spoken texts and has many small step methods, such as HideContinueForPanel01, LoadTexture01, FadeInPanel01, ScalePanel04b, FadeOutText and FireTriggerCallback. None of them is ever called. The comment in DisposeBindings even says that mAnimations is never assigned in this class, and that the null check exists only so Dispose does not fail. So the gap is an entry point that takes a step number, builds the chain from these pieces and starts it. The new public method follows the first comic's shape, probably so both comics are driven the same way by whatever advances them.

Every call starts with DisposeBindings and then creates a fresh AnimationRepository on mUiContext.UpdateDispatcher. I could keep one repository and append to it. But then a slow tween from the previous step could still be running, or its closing step that shows the continue prompt could fire after the player has already moved on. Throwing the old chain away is simpler and matches the intent. Each case from 0 to 5 starts from TriggerImmediate and chains Do and Parallel calls. Steps 0 and 3 route through FadeInPanel01 and FadeInPanel03, which take the chain and return it extended. Each case from 0 to 4 ends by showing the matching continue prompt. At the end, mBindings.Initialize and mAnimations.Initialize are called. I still need to check that mBindings can be initialized again after DisposeBindings has run on it.

For step 5, the trigger has to come after both fade-outs. So FireTriggerCallback is appended to the chain after the Parallel of FadeOutPanel04 and FadeOutText, and only when mTriggerCallback is greater than zero. A value of zero or less means no trigger. Step 99 builds no chain and calls FireTriggerCallback directly under the same check. It still disposes the previous step's chain and creates an empty repository. That is fine, because skipping should stop whatever was playing. A step number outside 0 to 5 and 99 matches no case. It only clears the old chain and initializes an empty one, so the panel goes quiet rather than failing. I leave that as is rather than adding a default case.

The only other edit in this file is the DisposeBindings comment. It would become false, because mAnimations is now created by the new method, and the null check now protects Dispose only when no step was ever shown. Whoever advances the comic needs to call this method with the step numbers. I still need to check where the first comic's equivalent is called from and wire this panel the same way.

A test should pin down these behaviours. Showing step 1 while step 0 is still tweening must not later show step 0's continue prompt. Step 5 must fire the trigger only after both fades finish, and must not fire it when mTriggerCallback is zero or negative. Step 99 must fire the trigger immediately under the same rule. Step 4 must end with panel 04b hidden and the continue prompt shown. Calling dispose before any step has been shown must still not throw.